Some tests still block on asynchronous database calls by reading `.Result` or calling `.Wait()`. The QR code test does this when it reads back the saved sender. Blocking like this can deadlock or wrap failures in an `AggregateException`, which hides the real error. These tests should await the calls and read as plain async xUnit tests.

In `AQrCodeFillsTheSendersFields`, the test drives the phone through the QR flow. It then checks the stored row by opening a `SenderDatabase` on `Senders.db3` and blocking on `GetSendersAsync().Result` before calling `.Single()`. xUnit supports `async Task` facts. So I make the method `async Task`, add the `System.Threading.Tasks` using, and await the call. The `.Single()` stays but goes on the parenthesized awaited result. If `.Single()` were left on the task, it would not compile. It has to apply to the list, the same as before.

The assertions stay exactly as they are, so the test still pins down that one sender is saved with the expected name, URL, user, password and volume. Wrapping the await in `Task.Run` would also stop the blocking, but it is more code for no gain. The sender database tests get the same treatment. Other tests that still block on async calls probably need a look too, so the suite is consistent.